The generated TI connector client types no longer live under the TiConnector.Communication namespaces. Event, card, certificate and connector-service types now come from the Solralin namespaces, and the old EventService types under Conn and non-Conn have been merged into one Solralin.EventService. Code that still names the old fully qualified types no longer compiles. The plugin should build against the new client types again, with no change in behaviour. That includes how connector event XML is deserialized and how card-inserted, card-removed and PIN-verified events are dispatched.

The event handler receives connector events as XML strings. It builds an XmlSerializer for global::TiConnector.Communication.EventService.Event, casts the deserialized object to that type and passes it to HandleEventAsync. From there the event flows into OnCardInsertedAsync, OnCardRemovedAsync, OnPinVerifiedAsync, RequestEntitlementAsync, the two Notify overloads and GetCardType. Every one of those private signatures spells out the same fully qualified type.

The generated client now exposes Event under Solralin.EventService. The TiConnector.Communication namespaces are gone, so every fully qualified reference breaks the build. I could add a using and drop the qualification. But this file deliberately uses the global:: prefix, probably because the plugin's own namespace contains a TiConnector segment (Milaro.Plugin.TI.Services.Ti.TiConnector) that would otherwise shadow the old root. Solralin doesn't collide with anything I know of. Even so, keeping the explicit global::Solralin.EventService.Event form is the smallest, most mechanical edit. It also keeps this file consistent with CardMapper and CardTerminalMapper, which I'm converting the same way. So I'm replacing the type name in the serializer construction, the cast and each method parameter, and nothing else.

Deserialization has one edge case worth keeping in mind. XmlSerializer binds to the XML namespace and element names declared by attributes on the generated class, not to the CLR namespace. If the new Solralin.EventService.Event carries the same XmlRoot/XmlType namespace as the old class, incoming payloads deserialize exactly as before. If it doesn't, deserialization would fail at runtime rather than at compile time, and the existing catch block would swallow it. I still need to check the generated attributes. The same applies to the properties the handler reads: Type, Topic, and Message with Key/Value entries. GetCardType looks for Key "CardType" or "Type", and HandleEventAsync compares Topic to "BOOTUP/BOOTUP_COMPLETE". Those strings stay untouched. They only keep working if the new class still exposes those members with the same shapes, which compilation will partly confirm.

The merge of the former Conn.EventService and EventService into one namespace matters here too. CardEventMapper.ToCardEvent takes this Event. Its file switches its using to Solralin.EventService, so the types line up. CardMapper, CardTerminalMapper, the subscription and connection-status mappers, the card and certificate services, and TiConnectorInformationService are all updated in lockstep. Any place that previously pulled single types from the old Conn.EventService namespace, for example with aliases like ContextType, may now be redundant or ambiguous. Those still need a look once it builds. Project references or generated-code configuration also have to point at the new client, and that sits outside this file.

Behaviour should be identical. The handler's routing logic, the fire-and-forget Task.Run for SMCB removal, and the entitlement request path all stay as they are. Only the type identity changes.

For tests, I'd pin down that a representative event XML string deserializes into Solralin.EventService.Event with Topic, Type and Message populated. That covers the XML-namespace risk, which the compiler can't catch. I'd add one test each for card inserted (EGK triggering entitlement and notification), card removed (SMCB triggering the TI status refresh) and BOOTUP/BOOTUP_COMPLETE triggering CheckAndSubscribeAsync. GetCardType should still resolve from either the "CardType" or the "Type" message key. Existing tests that construct the old Event type need the same rename.